The lucky box window has two problems when the chest list response arrives more than once. Each response adds another copy of the countdown-finished behaviour, so when the free-chest countdown or the time-limited pool countdown ends, that behaviour runs several times. For the limited pool this means the "90016" tip appears repeatedly and the switch back to the regular pool happens more than once. Also, a refresh can reopen the limited-pool tab after that pool has ended. Each countdown should finish exactly once, and a refresh should keep the tab the player is on unless it no longer exists.

Right now, every time the list response is handled, the code attaches a fresh anonymous lambda to DaoJiShi.ReMainingTimer. When countTime is positive, it also attaches one to XianShiDaoJiShi.ReMainingTimer. Nothing ever detaches them, and because they are inline lambdas that are never stored they cannot be detached. So after several responses the events carry several identical handlers. When the limited countdown expires, showTips("90016") and OnOrdinaryBtn run once per stacked handler. The free countdown handler just toggles SpeedObj, FreeObj and the parent object, so duplicates of it mostly cost extra work.

I want to move both bodies into named private methods, OnFreeTimerEnd and OnXianShiTimerEnd, and do a -= followed by a += each time. With C# delegates, removing a handler that was never attached does nothing, so the first response is fine, and every later one ends up with exactly one subscription. A one-time "already subscribed" flag would also work, but it adds state that could drift. Subscribing once in Awake or Start would need the timers wired before any response and is a larger reshuffle. The remove-then-add pair keeps the logic where it is now.

The tab restore is the second issue. At the end of the handler, OnTimerBtn runs whenever isTime is true, even if the new response says no limited pool is running. I'll require res.countTime > 0 as well. I'll also make OnTimerBtn and OnOrdinaryBtn set isTime themselves, so it always matches the visible tab. That covers the path where the expiry handler calls OnOrdinaryBtn. I still need to check where else isTime is written, in case another assignment now conflicts. A test should deliver several list responses and then let each timer expire, checking that the tip shows once and OnOrdinaryBtn runs once. It should also check that a refresh with countTime of 0 stays on the ordinary tab even after the player had picked the limited one.